The comic cutscene's frame-advance code is hard to read. The field named `fps` does not hold frames per second. It holds the duration of one frame in seconds, about 1/30. Anyone tuning the playback rate could easily misread it and set it to 30. The fade routine also uses a one-letter local for the alpha value. The `movieClip` lookups carry casts that appear to add nothing. Please tidy this up so the names say what the values mean. Playback timing, fades and the end-of-comic handling must behave exactly as they do now.

In `Update`, the playback branch sets the field `fps` to 0.033333335f, the seconds in one 30 fps frame. It adds `Time.deltaTime` to `curFrameTime`. While the accumulator is at least `fps`, it subtracts `fps`, increments `curFrame` and calls `gotoAndStop` on both `mc` and `mcText`. The logic is correct: subtracting instead of zeroing carries leftover time forward and keeps the comic in sync with the music. The problem is only the name. `fps` reads as a rate, yet it is used as a period, and the `>=` comparison only makes sense for a period. Renaming it to `secondsPerFrame` makes the loop condition and the subtraction self-explanatory. I keep the literal and the existing "1 / 30fps" comment unchanged.

The fade coroutine has the same small issue. The local `a` from `Mathf.Lerp(from, to, lerpVal / fadeTime)` is assigned straight into `guic.a`. Naming it `alpha` costs nothing and reads better. In the setup code, `mcb.movieClip as MovieClip` is assigned to `mc` and `mcText`. If `movieClip` is already typed as `MovieClip`, the `as` cast is a no-op and can go. If it is declared more loosely, the code will not compile without the cast. I still need to check that declaration in `MovieClipBehaviour`.

All of this is a pure rename and cleanup. Comparisons, constants and call order stay identical. `fps` is a private field, so no other file can reference it, but I'll search within the class to be sure nothing else reads it. A test, or a manual check, should confirm that the comic still advances one frame per 1/30 s of accumulated time. That includes a large `deltaTime` stepping several frames in a single `Update`. Fades should still reach the same alpha at `fadeTime`.